The private helper that builds a SqlCommand for custom-property saves, whether or not a DbSession is present, has a misspelled name ("Sessino" instead of "Session"). The typo makes the code harder to read and search, and it may get copied elsewhere. The helper should be spelled correctly everywhere it is defined and called, with no change in behaviour.

In the nested class under TelnoTia.Db.Meta, a private method called SessinoNullCreateCommand takes a DbSession and a command text. When the session is null it returns a new SqlCommand with no connection and no transaction. The save routine uses it twice, once for the DELETE FROM MetaCustomProperty statement and once for the INSERT statement. Each command is executed only when the session is non-null and active. Either way, the command is turned into script text through DbUtility.ConvertCommandToText. The misspelling is the only problem. The logic itself is fine.

I'm renaming the method to SessionNullCreateCommand and updating both call sites in this save method to match. Because the method is private, no other file can call it directly, so the rename probably stays inside this class. I'd still search the project for the old spelling in case reflection or string-based lookups refer to it, though that seems unlikely. The parameters and the body stay exactly as they are. No behaviour changes, so no new test is needed. The existing tests for custom-property saves should pass without changes, and a successful build is enough to confirm that every reference resolves.